Several local variables in the finance explorer code have names that describe something they do not hold. One example is a date variable called "australianDate" that holds no particular locale's date. Another is an index called "apostrophePos" that actually tracks where the year digits end. These names make the QIF date-handling and import code harder to read and easy to misunderstand. Rename them so each name says what the value really is, with no change in behaviour.

In the QIF date parsing, the string that ExpandQifYear returns is stored in australianDate. That string is then tried against every DateTimeFormatInfo in formats, so it has nothing specific to Australia. It is simply the input with its year expanded, and expandedDate says that. Inside ExpandQifYear, apostrophePos starts at 0 within yearSubstring, which already begins after the mark. It moves past leading whitespace and then past digits, so it ends up marking the end of the year text. It is not the apostrophe's position at all; that is markPos. yearEnd names it correctly.

The index has two jobs. It bounds the truncation of yearSubstring. It also sets the length passed to dateString.Remove(markPos, yearEnd + 1), where the +1 covers the apostrophe itself. Because this is a pure rename, the arithmetic stays exactly as it is. That includes the edge cases: spaces after the apostrophe, no digits at all, and trailing text after the year.

The same cleanup fits nearby code. In the import code, "year" and "ntmp" hold a parsed check number, so they become checkNumber. "dateFormat" holds the value from GetFormattedUTC, which is used as a FITID, so it becomes importFitID. "sReplace" holds SQL, so it becomes sql. One budget validation also reports Col_Account_Description for a category error, which should point at Col_Budget_Category. Tests should show that inputs using the apostrophe year form still parse to the same dates as before.